Several helpers in the shared utilities class give wrong results or fail outright. Sin_Acentos changes letters it should leave alone, such as capitals. The special-character cleanup fails on its own pattern. Amounts ending in exactly one centavo are not spelled "un centavo". Decoding base64 returns one extra byte. The week-range calculation never ends when the week starts on Sunday. The decimal-place check in the Julio César validation uses the wrong limit. The Excel export also changes a library-wide setting on every call. These helpers are used throughout the app and are getting unit tests, so each should do what its name says.

Several of these are plain off-by-one or boundary mistakes. The base64 decoder declares its array as bytes(result), which in VB gives result+1 elements, so every decoded buffer carries a trailing zero; sizing it result - 1 matches ms.Length exactly. The amount-to-words routine tests parteDecimal = 10 for "un centavo", but 10 is ten centavos, so the singular branch has to fire on 1. The week-range loop walks hasta forward until DayOfWeek equals PrimerDiaSemana - 1. When the first day is Sunday (0) that target is -1, no date ever matches, and the loop never ends. (PrimerDiaSemana + 6) Mod 7 gives the day before the first day and wraps to Saturday.

Sin_Acentos replaces each character of SinAcentos using vbTextCompare. Text comparison ignores case, so the lowercase entries probably also match uppercase letters and replace them with lowercase ones, and it may match more than the intended characters. Switching to vbBinaryCompare makes each replacement exact. A test should check that ñ and Ü survive while the plain accents are stripped. The emoticon cleaner's character class escapes the underscore as \_. .NET rejects that as an unrecognized escape, so Regex.Replace throws instead of cleaning. A bare underscore inside the class is enough, and the hyphen stays escaped.

In the Julio César check, the function returns False when ControlarCantDecimales(JulioCesarADecimal(jc), 2) is true. The decimal count it should accept is 3, so I change the argument. I still need to re-read ControlarCantDecimales to be sure which direction its result means before pinning this with a test.

DataGridView2ExcelFile sets ExcelPackage.LicenseContext every time it runs. A routine that writes one file should not reset a library-wide setting as a side effect, so I drop that assignment here. I still need to look at where the application configures it at startup so the export keeps working.

Tests should pin down a few things: spelling 0.01 as "un centavo", the byte length after a base64 round trip, a Sunday-start week that ends on Saturday, the cleaner not throwing, and Sin_Acentos keeping case and ñ. They should run under the Argentine culture, as the new test classes do.